The installer UI test that builds the main form is unreliable and too tied to production wiring. The form always builds its own log4net logger, so the test writes real log output and cannot substitute a quiet logger. The wait loop also stops as soon as any server control shows up, which may be some other server rather than the test's own uniquely named environment. That makes the later lookup race or fail. The test should wait for its own server specifically, and callers should be able to choose the logger the form uses.

Right now `Program.CreateMainForm()` takes no arguments and creates a `Log4NetLogger` itself, which it then registers as the `INcLogger` factory. The test class keeps its own `Log4NetLogger` field, but the form never uses it. So a test run sets up real log4net logging inside the form, and the test has no say in that. I want the logger passed into `CreateMainForm`. `Main` keeps production behavior by passing `new Log4NetLogger()`, and the test passes an `NcLoggerEmpty`, which requires switching the test's using from the DotNet log namespace to `ElbeRix.Framework.Diagnostic.Log`. Passing the logger in is simpler than reaching into the `Services` registry afterward to override the factory.

The second problem is in the wait loop. It polls up to 200 times, with `DoEvents` and a 50 ms sleep each time, and stops when `pnlServers` contains any `ServerControl`. The assertion then calls `Single` for the control whose `ServerName.Value` starts with `env`. If another installed server is listed first, or ours has not appeared yet, `Single` throws even though waiting longer would have worked. I'll pull the predicate into a local function that returns the matching control or null, use it both as the loop condition and for the final fetch, and keep the null-conditional on `ServerName.Value` because the name may not be filled in yet.

The test should show that the form, built with an injected logger, eventually lists exactly the server for this environment, and that its installed-component panel includes a "Server" label. If it never shows up within the loop, `server` stays null and the test fails on that, so the failure is clear. Any other callers of `CreateMainForm` probably need updating; I should check.